Right after InitializeComponent, the grids on our forms are not ready. Their main views are not bound yet, so constructor and Load code cannot use them. Each grid also shows the embedded navigator and paints itself in the disabled style. Startup forms also give no feedback while they load. Forms need grids that are usable at once and look the same, and a wait window that covers the load of the program's main form.

A freshly built GridControl does not bind its MainView until it is first shown or initialized. Form constructors and Load handlers that reach into the view probably hit an unbound one. I'll add an extension on Control that walks the controls recursively, so grids inside panels, tabs and group boxes are found too. For each GridControl it turns off UseEmbeddedNavigator and UseDisabledStatePainter, then calls ForceInitialize. Setting the look on every grid by hand in each form is the obvious alternative, but it spreads the same lines everywhere and is easy to forget. The walk does not go into a grid's own child controls. A null form just returns.

I'll also add RunWD to show a form as the program's window under the wait window. It calls WD.Shw before showing the form and WD.Cls from the Shown event. The same WD.Cls also sits in a finally block, so the wait window closes even if loading throws or the form never appears. WD.Cls therefore has to tolerate being called twice, and that still needs a check. F01 forms go through their own Shw; other forms get ShowDialog. Tests should cover nested grids being initialized, the wait window closing when Load throws, and a null argument doing nothing.